Some table wrappers reach the shared dictionary root as `this.root`, while others spell out the full namespace path to `root`. The `this.` form probably doesn't resolve, since `root` looks like shared state rather than a per-wrapper member. Every wrapper should reach the root one consistent, working way.

The `Table` getter fills `wrappedTable` lazily. When `formName` is null it takes `SY_Transaction_Source_MSTR` from `root.Dictionary.Tables`. Otherwise it takes that form's buffer from `root.Dictionary.Forms[formName].Tables`. The trouble is how `root` is reached. Other wrappers write it as `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`. That suggests `root` sits at namespace level, probably as a static type or member, so `this.root` is likely an instance access that the compiler rejects.

Since the wrappers live in that same namespace, plain `root` resolves to the same thing. It is shorter than the full path and gives one uniform style, so I'll use it everywhere, including the wrappers that now spell out the full path. I won't add a `root` field to each wrapper, because that would copy shared state into every instance. Behaviour should not change: caching and the `formName` branch stay as they are.

Other wrappers in the namespace still need a sweep for leftover `this.root`. A test should check three things:
- the project builds;
- a null `formName` gives the dictionary-level table, and a named form gives that form's table;
- a second access returns the cached instance.